Pooled effects misbehave around pause and time scaling. A paused effect still counts down its lifetime and can vanish while the game is paused. A reused effect can come back with its trails not emitting. Changing the time scale overwrites each particle system's own simulation speed and leaves animators alone. Resuming drops the current time scale from animators. Effects should respect pause, keep their authored speeds scaled by the current time scale, and trail correctly when reused.

Right now Update bails out only for looping effects, so the lifetime countdown keeps running while _pause is set. A paused effect therefore still expires and goes back to the pool. The fix is to return early when paused as well. Continue already clears _pause, so the countdown picks up from where it stopped.

The time-scale method sets each particle system's simulationSpeed to the raw time_scale, which throws away any per-system speed the prefab was built with. Animators are never touched there. Continue then restores animators to _origin_anim_speeds without the manager's TimeScale, which its own comment points out is different from Play. I want one rule everywhere: current speed is the stored original times the scale. I'll index _particle_systems so each entry lines up with _origin_ps_simulate_speed, and scale _animators against _origin_anim_speeds. That assumes the origin arrays are filled at the same length as the component arrays, which I need to check where they are cached. Null particle systems are still skipped. I'm not adding a null check for animators, in line with the existing animator loops.

For reuse, the path that re-enables lights when an effect starts should also set every entry in _trail_renderers to emitting, since the stop path probably turns emitting off. The field and its caching need to exist. A test should pause an effect, wait past its lifetime, and check it is still active. After Continue it should expire. Taking the same instance back from the pool should show its child TrailRenderer emitting again.